After I add an enterprise on the storage page, the table on that page does not show it, though the tree does. After I add an AMT system to an MPS server, its systems list stays stale until I refresh by hand. Both pages should update at once.

When the storage tree is rebuilt, the current code only acts if something is shown and the displayed node is not the storage node itself. In that case it reselects the entry, or falls back to the storage node. When the storage page itself is open, nothing repaints it, so a new enterprise appears in the tree but not in the page's rows. I can't just reselect the storage node. Its Setup fetches the storage, and that leads back into this method, so it would loop. Instead, when DisplayedNode is the storage node, I call CurrentPanelControl.UpdatePanel(). The existing reselect path stays for entries, and for entries that are gone.

Adding a system has the same gap. When mps is non-null, the computer is added to the server and to the tree, but the MPS panel's systems list is left as it was. After node.Expand I re-run mainTreeView_AfterSelect for the MPS case so the panel rebuilds. Standalone adds, where mps is null, stay as they are.

Tests should check that the storage page's first column lists the enterprises right after adding them. They should also check that the systems list shows every added GUID with no manual refresh.